When loading this form fails, the error handler can itself crash while closing the wait form. This happens if the wait form was never created or has already been disposed. The user should always see the "Fejl i load" message and get the error logged, not a second exception thrown by the cleanup.

Today the catch block calls settext1, CloseWaitForm and Dispose on _runWaitForm without checking it. The comment there says a failure inside GetData skips that method's normal close. But the exception can also come before the wait form exists, or after the success path at the end of GetData has already closed and disposed it. In the first case the handler hits a null reference. In the second it calls into a disposed form. Either way the MessageBox and the log call after it are never reached.

I'll wrap the cleanup in a null check and set _runWaitForm to null after Dispose. I do that in the catch block and also after the success-path Dispose in GetData, so a later failure sees null instead of a dead form. This is stronger than the per-call null-conditional used in the other file, which guards against null but not against reuse after dispose. A test should throw before the wait form is created and also after a successful GetData, and check that the error message still appears.